The Henry 7x equipment class does not build against the Kernel7x component as it is now referenced, and its offline upload is broken. When the upload reaches a person's identifier that goes through the converted-CID branch, it always stops with "Houve um erro ao adicionar CID … O envio foi cancelado", even when nothing failed. Continuous fingerprint capture on a Suprema scanner also has no working capture loop behind it. I need the class to compile, the upload to continue past those identifiers, and continuous capture to report each finger read until it is cancelled.

In the upload routine, the converted-CID branch has an empty `For k = 1 To 5 ... Next` followed by `If k = 6`. In VB the loop variable is 6 after the loop finishes, so the check is always true. It sets `Resposta.ErroComunicacao`, builds the "Houve um erro ao adicionar CID" message with `Me.RetornaErro`, and does `Exit While`. Every upload that reaches this branch is therefore cancelled. The loop does no work, so I am deleting the loop and the check together. A retry loop around a real call would be a different feature, and nothing here says which call it would retry.

The same routine builds `ObjKernel` with `Activator.CreateInstance(Type.GetTypeFromCLSID(ObjKernelCLSID))`. The other parts of the class are moving to `Imports Kernel7x` and creating `Kernel7x.Alternativo` through `CreateObject` with its ProgID. I am making this one match with `CreateObject("Kernel7x.Hamster")`, so that the class uses one activation style and does not depend on a CLSID value, which is probably no longer defined. If the class is not registered, `CreateObject` throws, just as the CLSID path did.

The class also needs the continuous Suprema capture body, which is probably started as a thread elsewhere. It reads `manSuprema` into a local, takes `Scanners(0)` into `mHamSuprema`, and loops until `mCancelar_Leitura_Continua` is set. A `CaptureSingleImage` result other than `UFS_OK` goes straight to the next pass. On a good capture it extracts into a `UF_TEMPLATE_SIZE` buffer, trims the buffer to the returned size, and raises `TemplateInserida` with the template and quality. If extraction fails, it raises the event with `Falha` and the translated "Houve um erro ao capturar a digital" message, so the caller still sees that a finger was read. Exceptions go to `GravaErro`. `Uninit` runs afterwards in its own try, with errors ignored, so the scanner is released however the loop ends.

The other parts of the class need matching changes: enum member names, duplicate field declarations, the GPRS `AdicionaCardGprs` call, and the display message padding. A test should check that an upload with a converted CID no longer sets `ErroComunicacao` on that path. For capture, a test should check that each successful read raises one event with a template trimmed to the extracted length, that a failed extraction raises an event with `Falha` set, that cancelling ends the loop, and that `Uninit` is called.